When a ship object such as a cafe table sends a crew member to use it, the order goes through the crew member's AI-ordered setting. That setting cannot tell these object-issued orders apart from other callers. Object orders should be marked distinctly. Stale imports should go.

Today, when a crew member with an unmet need is redirected here, the code clears their current object, stops their travel and sets fixingNeed. It then calls SetAIOrdered(true) and starts WALK_TO_CAFE for this room. The crew side is getting a second flag on SetAIOrdered, so every caller has to say how that order should be treated. The cafe, bathroom, medical, console, command chair and seating objects all issue this same kind of redirect. I pass false as the second argument everywhere, so these orders behave alike. What the flag turns on when true is decided in the crew class. I still need to check what it does and which caller passes true. I keep the first argument as true, so the "AI ordered" state itself is unchanged.

While I'm here, I drop the GameStates and Sound using directives, which this file probably no longer needs. Sound now holds a static sfx class, which the hyperdrive code names in full. I need to confirm that nothing left in the file relies on those namespaces. A test should pin down that a redirected crew member still ends up with the AI-ordered state and still walks to this room.